Outside service addresses such as the IP lookup service and the WhatsApp gateway are written directly into the server code. Pointing a deployment at a different endpoint, like a proxy or test server, means rebuilding. Each address should be configurable per host, keeping today's address as the default.

In this file, the IP lookup builds its request by joining a fixed lookup host with the address to look up. The WhatsApp registration update writes a fixed gateway address, followed by /message/new, into the whatsapp_url column of con_setup_general. The same IP lookup literal appears in another server class, and other classes hard-code their own service hosts. Changing any of them today means editing and rebuilding. I want one shared place that reads each base address from the host's appSettings and falls back to the current literal. That way an unconfigured host behaves exactly as it does now. A blank value, or an unreadable config file, should also fall back rather than fail.

Only the scheme and host become configurable. The paths, the ip_address suffix and the SQL string are still built as before, so a configured value must not end with a slash or it will produce "//". Callers outside this file that hold the same literals, probably including the SAP, Zoho, ActiveCampaign and lead-service classes, need the same switch. A test should check that with no setting the request URLs and the stored whatsapp_url match today's exactly, and that with a setting only the base part changes.